Two things about WBS measurement data are not covered by tests. First, loading measurement work packages (diMeasurementWPs) with a MsrmntFields list plus LoadEmpty or a MsrmntId has broken before, because the MSRMNTGID filter is ambiguous once measurement columns are joined in. Second, UpdateWBSMeasurementQnts has summed values from every project in the database, not just the current one. Both now have fixes in the service. The tests should show that each works and keep it from breaking again.

When MsrmntFields is set on WBSMsrmntsLoadParams, the WBS measurement loader inner-joins alcPMMeasurements onto alcPMMeasurementWPs. Both tables have a MSRMNTGID column. Until now the LoadEmpty and MsrmntId filters wrote a bare MSRMNTGID, so they were ambiguous. The existing test only combines MsrmntFields with MsrmntTypes, so that path was never hit. I'll add an assertion that runs two loads. One has MsrmntFields and LoadEmpty and should return no rows, probably because the inner join drops rows with an empty measurement GUID. The other has MsrmntFields and MsrmntId = s.M1C and should return one row. Today each query would probably just fail, so a row count is enough here.

The quantity query in UpdateWBSMeasurementQnts had no ProjGID condition. The sample database holds only one project, so the test passed either way. To make the scoping matter, I'll load project s.P's tables under a fresh project GUID with LoadProjectTables, save them back with SaveProjectTables, and then call SetProjGID(s.P) so the service points at the original project again. Then the existing expectations of 5.0, 2.0 and DBNull for W1, W2 and W3 only hold if the query filters to the current project. My guess is that copied rows with the same WPGID would roughly double the totals otherwise.

It still needs checking that SaveProjectTables with null extra arguments writes alcPMMeasurementWPs rows under the new GUID. That also needs to happen without disturbing the rows the WBS table was built from. The duplicate has to be created after wbs is loaded, so wbs still lists only the original project's work packages.